The tests in clsSIIRE.Tests check log output by asking whether the whole clsCommDB.log file contains a given line. That log file persists across runs. A line written by an earlier run, or by another test, can satisfy the check even when the code under test logged nothing this time. The tests that assert a log line after a supplier registration, a failed duplicate registration, or a failed SQL query should prove that this particular call wrote the line. They should not accept a leftover line from an earlier run.

Today the shared base has a `Log()` helper that reads the full text of clsCommDB.log next to the test binaries. Tests then call `Assert.Contains` on it. Because the file is never cleared, `Register_WritesTheSupplierItsSendRowAndALogLine` would pass on a second run even if the registration stopped logging. The same is true for the duplicate-insert test and the bad-column `fncSQL_DataTable_EXEC` test. The assertions are effectively checking history, not the behaviour of the call in front of them. `File.ReadAllText` also throws if the file doesn't exist yet.

Truncating or deleting the log before each test is one option. I'd rather not do that, because xUnit may run test classes in parallel, and wiping a shared file could race with another test that is writing to it. Counting is more robust. I'll replace `Log()` with a helper that returns how many lines contain a given text, and return 0 when the file is absent. Each test records the count before the action and asserts it is exactly one higher afterwards. That also catches a call that logs the same line twice.

The counting text has to be specific enough that other tests won't bump it in between. Supplier code 2101, the name '二重登録の名' and the column NOCOLUMN22 are unique to their tests, so that should hold. In the duplicate test I take the baseline after the first `Register` but before `fnc仕入先_新規`. I reuse that single baseline for the "ERR,clsSIIRE, INSERT  INTO  SIIRE" assertion. This assumes the log holds as many "ERR,clsSIIRE, INSERT INTO SIIRE" lines as '二重登録の名' lines, and the count staying at one extra should pin down that the same failing INSERT produced it. Every caller of `Log()` needs converting, since the helper goes away.